The paint code that draws the stacked "Enter" label uses a guarded do/while with a counter declared far from its use. It is hard to read and easy to break. The loop should read as an ordinary counted loop, with identical drawing behaviour.

Today the paint handler declares i up front. It wraps a do/while in an "if (0 < keyDesign.BorderWidth)" guard. On each pass it draws "Enter" with keyDesign.shapeBrushes[i], shifts pt one pixel up and left, and increments i until i reaches BorderWidth. The guard and the post-test loop together do exactly what a pre-test for loop does, so a single for loop from 0 to below BorderWidth expresses the same thing. It also scopes i to the loop and drops the dangling blank line. The neighbouring arrow and shape-path code is being cleaned up the same way, so this keeps the files consistent.

Edge cases stay the same. A zero or negative border draws nothing, and shapeBrushes still needs BorderWidth entries, as the comment says. A test should check that with BorderWidth 0 no text is drawn. With BorderWidth n it should see n DrawString calls, each offset one pixel up-left from the last and using brushes 0 through n−1 in order.